When the updater upgrades Edefter or EDefterApp, it shuts the running application down before it backs up the install folder. If the backup step fails, the user loses the running program and no update happens either. The app should be stopped only once a backup exists, so that a backup failure leaves the user's work running.

Both update routines do the same thing first. They call ServiceHelper.KillProcess ("Edefter" in one, "EDefterApp" in the other), and only then call FileHelper.TakeBackup on the install directory. Because the kill comes first, a failed backup (disk full, a bad destination path) has already cost the user the running process, and nothing gets replaced. The download, validation, deletion and extraction steps all overwrite files, so they still need the process gone. The backup only reads the directory, so it probably does not need the process stopped. There is a risk to check: if a running process holds a file such as the database locked against reading, TakeBackup could now fail where it used to succeed.

Given that risk, I will swap the order in both places and put the kill just before DownloadPacketFromUrl. I prefer this to a rollback or a restart of the app in the catch block, because it is a two-line reorder with no new error paths. A test should show that a failure thrown from TakeBackup leaves the process alive, and that a normal update still completes.